Most of the recorder's dialogs cannot be opened and driven the way the latitude step already is. For many of them there is no way to build one, and for several others whose maps hold their own commands, pressing OK (id 1) does not close them or take in what was typed. I want every one of these dialogs to read its fields on OK, close when the values are good, and stay open with the right message when they are not. The autolauncher set-up sheet's tabs should also know which autolauncher they serve. This matters because these dialogs are how users enter settings.

Today the message maps for several dialogs (the Ethernet address selection, the longitude step, instrumentation set-up, the SIO diagnostic, the probe depth and others) are built through CachedMap with only their own command entries. Nothing in those maps routes id 1 or id 2 to CDialog's OK and Cancel handling. That probably explains why a click on OK does nothing: it never reaches the point where UpdateData runs and EndDialog is called. On top of that, many dialogs have no constructor the tests can call, so they cannot be reached at all.

The fix has two halves. First, dialog maps should sit on top of CDialog's map. I will add a DialogMap helper that builds the map with DialogMessageMap as its base and the dialog's own entries above it, and switch the dialog maps to it. The frame map (hjh) and the plan-list map (iec) are not dialogs and stay on CachedMap. Second, I need constructors for the dialogs that lack them. Each should wire up its DoDataExchange and, where the class has them, its OnInitDialog and GetMessageMap. If a class has no map of its own, it falls back to CDialog's.

I considered giving each dialog an explicit OK entry instead of chaining. That would copy the same handler into every map and still leave Cancel unhandled, and it is not how the MFC lookup is meant to work. Chaining through the base map keeps the dialog's own entries first, so any dialog that handles id 1 itself still wins. The longitude step's map does exactly that with ids, so its own OK handler keeps running before CDialog's.

A few special cases need care. The none-drop plan dialog reads and writes its owner's plan through a pointer at offset 116, so its constructor has to take the plan and store it there. The test then checks through hqk that the typed "3" reached the plan. The autolauncher set-up sheet holds four tabs starting at mptabGeneralSetup, and each tab must be told its autolauncher; otherwise GetAutolauncher on the diagnostics tab returns zero. For dialogs with more than one field, such as the longitude step, the probe depth and the autolauncher set-up, only the last field typed is checked against its member offset. The offsets come from the struct layouts, so a wrong offset fails loudly instead of passing by chance.

Validation has to keep the dialog open. Non-integer text in the autolauncher count should print "Please enter an integer.". A depth of 800 against a 760 maximum should print "Please enter a depth between 0 and 760.". With the none-drop plan's check box 1170 set, non-numeric text in 1201 should print "Please enter a number.". I also want the periodic position dialog, filled with a valid position and UpdateData run as a save, to report 0 from huy and 1 from huz.

So the tests should pin down the following. Each of the twenty dialogs is open before OK and closed after it, and the last typed value sits at its member's offset. The transmission set-up's count at 552 becomes 4. The sheet's diagnostics tab reports autolauncher 2. The three refused dialogs print their exact messages and are all still open afterwards. I still need to look at the rest of the constructors (Time, Position, Notifications display, Probe type, About and the others) to confirm each uses the right DoDataExchange and map.